The load-type enumeration in LoadDetailsInput has had its members renamed, and the energy cost over time analysis plugin still refers to the old CSV member, so it no longer builds. Please bring the plugin in line with the new names so that loads imported from CSV still get their default date range from the stored data and still have the picked range checked against it.

The plugin checks the selected load's type against TypeOfLoads.CSV in two places. The first runs when the list is filled and the first load is selected. For a CSV load, it reads the min and max timestamps from pelriTroDataAccess to set up the date range. The second runs when the input is built. For a CSV load, it asks LoadProfileManager.dateRangeCorrect whether the stored data covers the picked start and end dates. The enumeration now calls that member CSVImport, so both comparisons have to use the new name. The behaviour stays the same.

I could keep the old name as an alias on the enum. That would leave two names for the same value, and the cost-over-price plugin is already being moved to CSVImport, so I'm just following the rename. Simple was also renamed from SIMPLE, and QueryTextBox and its event handler now live under lornelix.Plugins.Analysis. I still need to check this plugin for either of those before it compiles. A test should confirm that a CSV-imported load still sets the range from its stored timestamps and still rejects a range outside them, and that other load types skip both checks.